The editor opens only .AVI files when a filename is passed in. Other existing files leave the form empty with nothing loaded. The tool now works with MPEG video, so users need .MPG files, in any letter case, to open and load in the editor instead.

Both open paths in this file take the extension from Path.GetExtension on Filename. Each uppercases it and compares it to ".AVI". Only on a match does it set caldeRex.ClassicActiveVideo and Mfilename and go on to load. Any other extension falls through and leaves the form empty. The project is moving to MPEG output: the concat step now writes a Temp\out.m2v, and the image browser also tests for ".MPG". So the editor has to accept .MPG in place of .AVI. I am replacing the literal in both checks rather than adding an alternative, because the rest of the pipeline no longer targets AVI.

The ToUpper comparison keeps the check case-insensitive. ".mpg" and ".Mpg" will still match. ".mpeg" and ".m2v" will not, and AVI files will no longer open at all. That is a real behaviour change worth noting.

Tests should check that a lower-case .mpg file sets ClassicActiveVideo and Mfilename. They should also check that a .avi file leaves the form empty. The title-update event raised through Mfilename probably still needs a look so it works with the new files.